Calling PlaySe or StopSe with a sound-effect name that has no registered clip throws instead of quietly doing nothing. Also, starting background music with the default volume fades it down to silence. Effects without a clip should simply be skipped, and BGM started without an explicit volume should stay at the configured BGM level.

PlaySe and StopSe guard with `!_seAudioSourceDictionary[se_name]`. That looks like a null check, but the dictionary indexer throws a KeyNotFoundException for a missing key before the check is evaluated. So an unknown name like "Bark" crashes instead of returning. The right test is ContainsKey. I'm not adding a TryGetValue rewrite here; ContainsKey keeps both methods' shape and still returns early.

In the BGM play method, the source volume is set to 0 when muted, otherwise to `volume` if it is positive, otherwise to `_volume.Bgm`. The DOFade call then targets the raw `volume` argument, so with the default of 0 the music fades to silence over `duration`, even though the volume just resolved correctly. The fade should target `_bgmAudioSource.volume` instead, which respects mute, an explicit volume and the default alike. The stale comment also needs to go. A test should call PlaySe and StopSe on an unregistered name and pass only if neither throws.